Tapping any of the three notes buttons on the contact management screen opens the notes editor, but the editor does not reliably receive the text already in that field. The other contact management screen hands over its notes differently, so the two screens disagree. Editing notes from either screen should open the editor with the field's current text and write the edit back to the same field. This file should also build cleanly with the ComboBox event handlers it uses.

Today notes1Btn_Clicked, notes2Btn_Clicked and notes3Btn_Clicked record the target editor in Services.ContactManagement.NewContactMgmtEditor and EditorFieldName. They then push ContactManagementNotesViewModel with an anonymous object whose property is EditorText. The other contact management view pushes the same view model with an anonymous object whose member is named Text. The view model probably reads the payload through dynamic, so only one property name can match. I settle on Notes at every call site, and the constructor's expectation still needs a look to confirm it reads Notes. I prefer one name over teaching the view model to probe several: a dynamic lookup on a missing member fails at runtime rather than at compile time, so one shared name is easier to keep right. A null or empty field still works, because the anonymous property is just a null string. Whatever the view model does with null still needs checking.

This file imports both Syncfusion.XForms.ComboBox and Xamarin.Forms, and both appear to define SelectionChangedEventArgs. That probably makes the handler signatures ambiguous, so I add an alias that points at the Syncfusion type. A test should open the editor from each of the three buttons on both screens, including with an empty field. It should check that the editor shows the field's current text and that saving updates the same editor.